One framework test fails whenever the conversion engine numbers the rows in its step list differently. It should still check that ExecuteStep(1) records two ordered rows, and that each row's PRIOR and AFTER text is right. It should not depend on the exact values used for NO.

Right now the test runs ExecuteStep(1) on "x&#160;y&#160;" and selects the DtaStepList rows for STEPNO = 1, ordered by NO. It then asserts that the NO values are exactly 1 and 2. That ties the test to how NO is allocated, which is probably an internal counter that may not start at 1 or may skip values. That detail is not what the test is about. The real behaviour is that two replacement steps are logged in sequence, each with its before and after text, and that TextOut ends up with both entities replaced.

So I'll assert two things: there are exactly two rows, and the first row's NO is smaller than the second's. That keeps the order guarantee without fixing the values. The checks on PRIOR, AFTER and TextOut stay as they are. Asserting only the count would be too weak, because the Select call's sort on NO is what makes lRows(0) the first step.